The project has replaced the axis-based FlyingDirectionOptions value TO_PLUS_X with a relative direction value, Forward. The NLM section converter still refers to TO_PLUS_X, so it no longer matches the enum and will not build. NLM files should keep converting the way they do today, with their default and codes 0 and 1 now using Forward.

The NLM section converter sets the flying direction in two places. One is a fallback where markDir is passed along with FlyingDirectionOptions.TO_PLUS_X as the default. The other is the static dictDirectionOptions table, where codes 0 and 1 map to FLYING plus TO_PLUS_X. The ZLM converter's table is moving to None, Forward and Backward for its low codes. Its 0x02 entry goes from TO_PLUS_X to Forward, so the same substitution is the consistent choice here. I keep each entry's meaning as it is and only swap the name, rather than remapping codes. Codes 2 onward still use TO_MINUS_Y, TO_PLUS_Y and TO_MINUS_X, and I leave them untouched.

One thing I should check is whether TO_MINUS_X still exists in the enum. The ZLM side no longer uses it for its low codes, and if it has been renamed to Backward, code 4 here breaks too. I should also search for any remaining TO_PLUS_X references elsewhere in the project. A test should pin down that NLM codes 0 and 1 and the fallback produce FLYING with Forward, and that codes 2 through 4 give the same results as before.